On the Backup tab of the drive window, a scheduled backup row does not reliably offer Pause and "Scan now" while the backup is running. After pausing one schedule, that row does not switch to Resume while the other rows keep Pause. The row's controls should follow the real state, meaning the global worker state plus that schedule's own pause. The end-to-end pause/resume test should check what the user actually sees in those rows.

Today the scheduled backup status view model subscribes to changes in WorkersStateMachine.GlobalState and to any property of the schedule's state, but it only calls OnStateChanged. The status text refreshes, but the pause button and the scan-and-upload menu item are never recomputed from that state. I want the same subscription to also decide "running": the global state lacks the Paused flag and the schedule's IScheduledBackupTransferState is not Paused. It then calls TogglePauseButton and EnableMenuItem with that value. Using StartWith instead of a separate initial OnStateChanged call means one code path covers both the first render and every later change.

There is a second cause. Our base class's RaisePropertyChanged only goes through ReactiveUI's extension, which raises PropertyChanged itself only for objects subscribed to their own changes. Ordinary INotifyPropertyChanged listeners on our objects therefore never hear anything. So the base RaisePropertyChanged and RaisePropertyChanging also have to invoke their own events, or the row would not update even with the new wiring.

For the test, I resolve BackupItemsViewModel and look rows up by ScheduleId. I wait until the paused schedule's row shows Pause with Scan now enabled, and send the pause intent with that row instead of a freshly built item. Then I wait for Pause to disappear on that row and assert the other schedule's row still shows Pause. That pins the per-schedule scoping of the pause. Waits are needed because updates arrive through observables. Resume still uses Item(paused), so I leave that path as is.